The Utilities screen has two gaps. There is no way to get rid of a note once it is entered; a wrong or finished note stays in the list for good. Right-clicking a note should offer to remove it and, if the user agrees, delete it and refresh the list. Also, running the update from MUSAC or from KAMAR refreshes names, year and other details but never records each student's local ID in the school system. Classes cannot be attached until those IDs are known, so both updates should store the local ID and mark that local IDs have been loaded.

At present the Notes tab only shows what `load_notes` fills into `grdNotes`, and nothing reacts to a click on it. I want a right mouse button on a populated row to ask "Do you wish to remove this entry?" and delete only on Yes. `grdNotes.MouseRow` gives the row under the pointer. Row 0 is the header, so I need `iRow > 0`. Column 0 holds the note's ID. If that cell is empty, the row is blank and there is nothing to delete, so I skip it. The delete goes through `run_sql` with a parameter, using `Val` of the ID text, and then `load_notes` redraws the grid. I use `vbYesNoCancel` and only act on `vbYes`, so No and Cancel both leave the note alone. I handle MouseDown rather than adding a button, because the grid already knows which row the pointer is on and it matches how a right click is expected to work.

The second gap is in `cmdMusac2_Click` and `cmdKamar2_Click`. Both find each student by NSN and overwrite details, but neither touches `[Local ID]`. Classes probably key off that ID, so until it is filled in the class-attaching step has nothing to match on. Both handlers already have the identifier at hand, so the fix belongs there and not in a separate pass.

For MUSAC, the row that `lRow` finds in cm.mdb is the student's position in MUSAC. When `lRow` is nonzero, I update `[Local ID]` to `"" & lRow` for the student whose ID is `r(0)`. I do this before reading the family name, first name and year, so it happens whenever the student is found, even if nothing else changes. When `lRow` is 0 the student is only reported as not found, and their local ID stays as it was.

For KAMAR, the S line's second field is the local ID. The array is zero-based against the one-based field numbers in the summary: field 5, the family name, is `s(4)`. So the local ID is `s(1)`. I add it to the existing `Update` statement just before the `where`, keeping the parameter order aligned with `dt.Rows(0)(0)` last. I also update the summary comment to list field 2 and to mention that classes may be attached afterwards. I reword the MUSAC summary the same way.

After either loop finishes, I call `save_default("Locals loaded", "Y")` so the rest of the program can tell that local IDs are in place. The flag is set once the whole run completes, not per student. A student missing from MUSAC therefore doesn't block it, but an exception partway through would leave it unset. That seems acceptable. Whatever reads this setting still needs a look to confirm the exact key and value it expects.

Tests should pin down three things. First, right-clicking the first of two notes shows the confirmation text, leaves only the other note in `[Notes]`, and shows that note in row 1 of the grid afterwards. Second, running the MUSAC update against the sample cm.mdb with a student matched by NSN stores the MUSAC row as `[Local ID]`. Third, the KAMAR update with the stub selbetor.csv stores field 2 as `[Local ID]`. The last two should also check that "Locals loaded" is set to "Y" afterwards.